The leaderboard screen always behaves as if the viewer were a guest. A signed-in user never sees their own name, initial and level in the highlighted row, and nothing hides that row's space when a guest is viewing. Signed-in users should see their own row filled in, and guests should see it collapsed.

Right now the `LeaderBoardGuestViewModel` constructor only starts `LoadingData()` without awaiting it. `NombreApellidosCurrent` and `NivelCurrent` stay unset until something else fills them, so `FirstLetterCurrent` is null. Nothing tells the view whether the viewer is a guest. There is also a smaller bug: the `NombreApellidosCurrent` setter raises only its own change. A view bound to `FirstLetterCurrent` never refreshes the initial after the name changes.

I'll add a `ShowUserInfo` flag based on `!AppMobileSettings.IsLogInGuest`, and a `HeightUser` grid length that is `Auto` when the flag is true and zero otherwise. Binding the row height collapses the space cleanly, where an invisible element can still leave a gap. The page's XAML probably has to be changed to bind both. In the constructor, only when the user is not a guest, I seed the name and level from `AppMobileSettings`. That happens before the load starts.

The setter also gets to notify `FirstLetterCurrent`. Tests should pin down two cases. For a guest, the name stays null and the height is zero. For a signed-in user, the name and level match the settings, and a name change also raises a change for `FirstLetterCurrent`.